A match cannot be saved today. When a player leaves for the main menu and comes back to continue, the town they built is gone. The buildings, the empty building sites, the upgrade levels, and the villagers and warriors they trained are all lost. Those are the team's buildings and units, not the hero. Saving and resuming should give the team's town back as it stood: every building and site in its place, at its level and with its health, and every villager and warrior where it stood with its health. Without this, resuming a saved match has little value.

The building manager derives from ManagerBase and takes no part in saving. It builds on sites, upgrades, and trains villagers and warriors at the town center and barracks. The state of those entities lives only in the running scene. The other managers are becoming ISaveable with a Load(ES2Reader) and Save(ES2Writer) pair: the player manager for the hero, the research manager for the statues, and the gameplay manager for the match itself. The town is the piece still missing, and this class owns it, so it should implement ISaveable as well.

For Save I take the team's EntityList from TeamManager.GetTeam(TeamId) and keep the entries that are valid and alive, are not the player, and are a building, villager or warrior. The player manager already saves the hero, and including it here would spawn it twice. I write a count, then for each entity the TypeId, whether it is a building, the position, the current health, and the level. For non-buildings I write 0 as the level so every record has the same shape. Load reads records in that exact order. It calls SpawnBuilding with zero rotation, passing the site flag when the type is BUILDING_SITE_ID, or it calls SpawnCharacter. Then it sets the health, and for buildings the level number. Storing the type id and position rather than any entity references keeps the format independent of runtime ids.

The order of loading matters. Research is matched back to statues by position when the game starts, so buildings need to exist before that happens. That ordering probably belongs to whoever drives the ISaveable calls, and I still need to look at it. I also need to check that a fresh map's default sites and starting villagers are not spawned on top of restored ones. My Load assumes SpawnBuilding and SpawnCharacter return a non-null entity; the player manager guards against null, and I should decide whether to do the same. A test should round-trip a team with a site, an upgraded building, a damaged villager, a warrior and the hero. It should confirm that the types, positions, health and levels match and that the hero is not duplicated.